A wide bomb blast is meant to slow every machine inside its radius once, scaled by its force. Today it slows only the opponent; the player's own machine passes through untouched. Both machines should lose speed the same way, so bombs act the same on everyone.

The effects test spawns a bomb with _bombForce 0.5 and _bombRadius 40 between the two duel machines. It checks only m[1], expecting its z velocity to settle at 50. The player is probably held apart from commonVariables._otherPlayers, in _myPlayer, as other tests now treat it. If so, bombSystem probably walks only the other-players list and never reaches m[0]. The bomb's handling of the player still needs a look.

I'd rather add the player to the machines the blast considers than put it back into _otherPlayers. Other behaviour depends on keeping the two apart: offline self-destruct now spares the player, and race results resolve order 0 through _myPlayer. I must also make sure no machine gets slowed twice if it shows up in both places. In the test, I set m[0]'s velocity to a known 100 on z before the bomb spawns. After 10 frames I assert it reads 50, beside the existing check on m[1]. That pins down a single slowdown scaled by the force.